Several forms that open the single order-entry window keep it in a public field with the vague name myForm, and its close handler is named to match. Readers of market-watch and charting code cannot tell what the field holds without tracing it. Give the field and its handler a name that says it is the easy order-entry form, the same in every form, with no change in behaviour.

Today this form keeps a public Forms.Order.frmEasyOrderEntry field called myForm. The method that opens the order window reuses that field: if it is non-null it calls BringToFront, and the scrip passed in is ignored. Otherwise it builds a new frmEasyOrderEntry from the current scrip code, name, exchange, buy and sell prices and the window Handle, attaches myForm_FormClosed, and shows it. The handler sets the field back to null so the next double-click creates a fresh window. The same pattern is copied across the market watch, charting and other forms, including the FormClosing paths that close the child and null the field. The name myForm is the only problem. The fix is a pure rename to easyOrderEntry and easyOrderEntry_FormClosed. I am keeping each form's own field instead of pulling this into a shared helper, because that would change structure in a task that should change no behaviour.

The field is public, so any outside code that reads myForm by name needs to be updated as well, and the full project should be searched for it. Comments that mention myForm, such as the remarks on ShowForm and the FormClosing summary, need the new name too. Each handler must be subscribed under its new name, or the code does not compile, since the old method name no longer exists. A test should check that the single-window behaviour is unchanged: a second open brings the existing window forward, closing it lets the next open create a new one, and closing the parent closes the child.